The CSTA element classes don't agree on which namespace they use for their qualified names. Some hard-code the ecma-323 ed3 URI as a string literal, others use a different URI or an assorted per-class constant. Every element should take its namespace from one shared definition, so the bindings match consistently and the URI can't drift from class to class.

Right now GetForwardingResponse_ELEM builds its XSD_TYPE, and both particleInfo entries (forwardingList and extensions), from the literal ecma-323 ed3 URI repeated three times. Sibling classes do the same thing in different ways. One uses a different csta.org literal, and others use _schema_csta.NS_URI, _cancel_telephony_tones.NS_URI or Symbols.f1. When decodeContent matches incoming child names against particleInfo, the namespace has to be the same one the rest of the codec uses, so any drift makes decode throw or treat children as unexpected elements. I'll point everything at the existing _accept_call.NS_URI constant. It's already used as a namespace holder, and reusing it means I don't have to add a new constant.

Only the namespace argument changes. Local names and index order stay exactly as they are, since decodeContent relies on index 0 being forwardingList and index 1 being extensions. I still need to check that _accept_call.NS_URI actually holds the ed3 URI. If it doesn't, classes like GetForwardingResponse_ELEM change behaviour. A test should round-trip a getForwardingResponse with both children and confirm they decode under the expected namespace.